The Glock 17 strip-and-assemble tests move parts in a way no player could. They throw each part a whole unit, or several, in a single touch event, and they swing the trigger thirty degrees at once about the trigger's transform position rather than its pivot. That lets a part jump past the bounds and stops it is supposed to track, so the tests can pass or fail for reasons unrelated to real play. This matters more now that the scene gives the magazine and its catch short, realistic travel. The tests should drive every part the way a finger would: in small steps, frame by frame, about the right centres.

Today the Glock tests call Drag with a handful of big vectors: Vector3.left for the slide, Vector3.up for the magazine catch, three Vector3.right steps to draw the slide off. The assembly uses an odd hand-tuned "down" vector of (-0.01, 0, -0.25). PullTrigger touches a unit to the right of triggerObj.transform.position and jumps straight to a 30° rotation. The slide stop in Reload gets the same treatment, written out by hand. Each of these is one to four onTouch calls covering the whole travel. Whatever per-frame clamping the parts do is therefore tested only at its end points, never along the way.

The scene setup now gives the magazine a realistic path. It rests up in the grip. The catch has a short way up, 0.05. The magazine drops to a predetached band 0.1 back and comes off down from there. A single Vector3.up on the catch or a single Vector3.back on the magazine would skip straight through that band. Whether the state machine lands on detached would then depend on how the jump is resolved, not on the path a finger actually takes. So the tests must move in increments small enough to pass through each zone.

The AK tests already have a Steps helper that I can import statically and reuse; it probably builds a run of equal small moves along x and z. I will express every drag as a count of steps and a direction: a few steps up for the catch, a few down for the magazine, more for the slide, barrel, spring and the re-insertion. For the slide going back on, I will join two Steps runs with a collection spread, a short slanted drop onto the frame followed by the pull back. That replaces the hand-tuned vector. The catch-and-drop sequence appears three times, so I will pull it into one helper so the step counts live in one place.

For the trigger, the finger should sit a unit ahead of triggerObj.getPivot(), not the transform position, since a rotating part's transform need not be at its pivot. It should then turn five degrees a frame for six frames, reaching the same 30°. I keep the total at thirty frames with a trailing Frames(24), so later timing in the tests doesn't shift. The slide stop in Reload can use the Down/Twist/Up touch helpers already reachable through the static test imports. It keeps the −30° twist and the 25 frames after release.

Edge cases: step counts must be large enough to cover the full travel. They must also not overshoot bounds that are only clamped, such as the magazine being dragged on past the box of rounds. I also need to watch the slide laid aside, which must still carry the recoil spring with it. The existing assertions on detached, attached, ammo_size of 17 and attached_zaderzka stay. They are the real check that stepped motion reaches the same states the big jumps did.

What the tests should pin down is unchanged in intent. That covers the full strip in tutor order, the assembly in tutor order, the reload through the slide stop, and the penalty case where the slide stays on while the striker is held and comes off before the magazine. The difference is that every state change is now earned by continuous, finger-like motion through the part's bounds, not by a jump.